When a wizard starts directly on a page that uses the Summary or SummaryExt layout, setting that page's watermark fails with "Tried to set watermark with a page style that does not allow watermarks". This happens because the host window is not shown yet. A summary page should keep its watermark whether it is the first page or not, and non-summary pages should still reject watermarks.

At present, SetWatermark decides whether a watermark is allowed by checking HostForm.panWatermark.Visible. SetPageLayout does make the panel visible for the summary styles. But a control reports Visible as False while its host form is not shown, so a summary page entered during Start, before the host appears, is rejected. The check depends on form state when it should depend on the layout the page asked for. I'll keep the layout that SetPageLayout last applied in a private field, mPageStyle, and have SetWatermark throw unless it is Summary or SummaryExt. This keeps the existing exception and message for the other styles. Waiting to show the host form before entering the first page would be more intrusive and could affect other pages.

The test page needs to keep its bitmap in a readonly field so that an assertion can compare references. One test starts on "summary" and asserts that panWatermark.BackgroundImage is that same bitmap. It then navigates to "name" and expects ApplicationException from SetWatermark, which shows the guard still rejects other layouts.